The doc comments on our xUnit tests still begin with labels like "作业11：", "作业13：" or "作业8、9：". These are assignment numbers from the work plan that produced each test. They mean nothing to someone reading the test now, and they go stale as soon as tests are moved or regrouped. Several test files have the problem. Each summary should just describe the behaviour the test checks, with the numbered prefix gone. Test names, bodies and the rest of the wording should stay exactly as they are, so the documentation reads cleanly without changing what is tested.

Each test in this file carries an XML summary that starts with a work-item label, such as "作业11：" on FieldWithDefaultIsAddedAndModified, LayoutModifyKeepsUnusedFields and ImportedModelKeepsIndexAndLayout. Other tests have "作业12：" through "作业16：", and FileEditSavesMultiLineContent has "作业33：". After each label comes a sentence saying what the test checks. That sentence is the useful part. The label only records which batch of work the test belonged to.

The label is out of place because the summary is meant to describe behaviour. A reader who sees "作业13" gets nothing from it, since the same number shows up on several different tests and the mapping lives somewhere else. The same pattern is in at least two sibling test files. One has labels 34 to 37 on the dynamic-page, ajax-paging, preview and captcha tests. The other has labels 6 to 10 on the category, special, document and field-option tests, including the combined form "作业8、9：". I'll clean all of them together so that no file keeps the old style.

I'm not going to replace the labels with anything else. One option is to move the number into an xUnit Trait, so tests could still be filtered by work item. But nobody filters on these numbers, and a trait would keep alive the same meaningless grouping I'm trying to remove. Another option is a remarks element holding the number. That just moves the noise. The least change is to delete the prefix and its full-width colon and leave the rest of each sentence word for word.

I need to watch a few edge cases. The colon is the full-width "：", and it must go together with the number. If a stray colon or space stays behind, the summary starts with punctuation. The combined label "作业8、9：" uses a different separator, so a search for "作业" followed by digits and a colon alone would miss it. In the document test the summary continues onto a second line, and only the first line carries the label, so the second line stays as it is. Some sentences contain their own full-width colons, for example in the category-modify summary. Those are part of the description and must not be stripped, so I'll only remove the leading label and not every "：".

Nothing else depends on this text. These are comments, so the test method names, attributes and bodies are untouched, and no code or assertion refers to the summaries. After the edit I'll search the test project for any leftover "作业" to confirm none remain. I'll also do a quick build so the XML comments stay well-formed if documentation generation is on.

No new test is needed, because behaviour doesn't change. The existing suite should pass exactly as before, and that shows the edit was confined to comments. The thing to verify is textual: every summary begins directly with its description, and no "作业" prefix survives in any of the test files.